The host's "show" command prints the scene, visible texts and active buttons, but nothing of what a button's picture is or which Spine animation plays. Tests therefore cannot tell a sound-on icon from sound-off, or whether a creature idles or attacks. The show output should also name a button's sprite, when it has a named one, and list each playing Spine skeleton with its animation.

Today Show walks the objects in hierarchy order. It prints each visible Text and, for each enabled Button, its bracketed path with " (off)" when not interactable. Toggles that only swap a sprite, like a sound button, look identical before and after a click. Spine creature states never appear at all. I'll add a small Icon helper that reads button.image's sprite. It appends " name" only when the sprite is non-null with a non-empty name, so buttons without a meaningful image print exactly as before. That way existing assertions such as "[MapView/windowWatchAd/watchButton]\n" still match. For skeletons I'll print the path plus the AnimationName in parentheses, only when the SkeletonAnimation is enabled and AnimationName is not null. Idle skeletons without a set animation add no noise. That needs a using for Spine.Unity.

Sprites assigned from serialized fields must carry names for this to show anything. So the wiring that fills fields should give a Sprite field a blank sprite named after the field, which explains a name like "soundOff". Tests should pin a button line with its icon name changing after a click. They should also pin a skeleton line such as "path (idle)", and check that unnamed sprites add nothing.